In the method that picks the metric magnitude for a value, the local holding the current power of 1000 is called `num`. The name says nothing about its role, which makes the stepping loops harder to read. It should be renamed to say what it holds, with no change in behaviour.

This method starts from `magnitude` and computes 1000 raised to that magnitude. While the value is below that number and magnitude is above -4, it steps down. While the value is above that number times 1000 and magnitude is below 4, it steps up. Each step recomputes the number. The comment already says the loops stop at -4 and 4. What hides the intent is the name `num`: the reader has to work out that it is the lower bound of the current step. I will call it `scale`, since it is the factor for the current prefix. I am keeping the Math.Pow recomputation, the casts and the bounds exactly as they are.

This is a pure rename, in line with the same cleanup in the comparers and the stop-bits parsing. The early return before the loops is untouched. A test only needs to pin values at and just past the step edges, plus very small and very large values that clamp at -4 and 4, so it can confirm nothing shifted.